The firmware-upgrade and configuration-update job can only be started on a schedule. When a site event should trigger a firmware or configuration push to its components, the job has no way to take its setup from the event-trigger context. The time window should be measured from the trigger's fire time, and the firmware, configuration and downgrade settings should come from the job parameters. The report and energy-meter jobs are gaining the same ability. The job also has to build against the current names of the shared job-status and upgrade-result values, so that results keep being recorded correctly.

Today this job is set up only through its scheduled Configure path. That path fills in the DAL, Site, Logger, job identity, component list, data root, file prefix, notification info, time frame and the firmware and configuration options. An event-triggered run gets a different context type, FENROBEX.Server.Common.Jobs.EventTriggeredJobs.JobExecutionContext, and nothing on the job accepts it. Event-triggered upgrades cannot run. The sibling report and energy-meter jobs are gaining a Configure overload for that context, and this job should behave the same way.

I'll add a Configure overload that takes the event context and mirrors the scheduled one. It stores the context in EventContext and sets Progress to 0.10. It pulls DAL, Site and Logger out of context.GlobalObjects, copies JobName, Description and JobInstanceID, and casts JobDetails.JobParameters to JobDeviceAndConfigurationParameters. From the parameters it takes Components, the data root via GetDataRootDirectory, Prefix and notification info. For the window it calls JobUtils.CalculateEffectiveTimeSpan on TimeFrameDetails. I considered bridging the event context into the scheduled one, or sharing one helper. A separate overload is simpler and matches what the sibling jobs do, so the three stay consistent.

For the fire time I'll use context.FireTimeUtc and fall back to DateTime.UtcNow when it is null. A trigger may not always carry a fire time, and "now" is the natural reference for an event. The energy-meter job's scheduled path behaves differently: it throws when the scheduled fire time is unknown. The firmware name and data are copied only when IsFirmwareUpgradeNeeded is set, and the configuration name and data only when IsConfigurationUpdateNeeded is set. IsDowngradeEnabled is copied every time. This matches the scheduled setup. If both flags are off, OnExecute already treats the run as a failure, so that case needs nothing new here. If JobParameters is not the expected type, the `as` cast yields null and the setup will fail. That is worth a look, but I'll keep the same shape as the sibling overloads.

The second part of the change follows the shared enums, whose members probably were renamed elsewhere. In OnExecute, the status set at the start of work becomes JobStatus.Working_Processing, not Running. Every UpgradeAndUpdateStatus.Failed becomes Fail and every SUCCEEDED becomes Success. That covers the missing-configuration-file branch, the version-parse failures, the pessimistic Fail set before the firmware retry loop, the success when the read-back version matches, and the configuration-compare success. The one comparison that matters is the check that lets the configuration step run only when no firmware step was requested or the upgrade did not end in Fail. It has to be renamed with the rest, or the gating logic drifts. The inline comments still say "Failed"; they describe the meaning, not the identifier, so I'll leave them.

I'll also drop the using for FENROBEX.Server.Common.Sites.Notifications. It is probably no longer needed; whether the namespace still exists needs a check. The same tidy-up is happening in the sibling files. Any other code that calls these enum members needs the same renames, and the job routing that dispatches event-triggered jobs still needs a look to confirm it calls this overload.

A test should build an event JobExecutionContext with known global objects and JobDeviceAndConfigurationParameters. It should assert that the fields are populated and Progress ends at 0.15. It should check that the start and end times come from FireTimeUtc, and from the current time when FireTimeUtc is null. It should check that firmware and configuration data are copied only when their flags are set. In execution, it should confirm that a failed upgrade records Fail and skips the configuration step, and that matching versions and an equal configuration record Success.